The C# element wrapper cannot call a behavior's script methods, so screens have no way to invoke them and read back a result. The native element code also needs point and rectangle types with a matching layout in the same namespace. Both are needed so the remaining element operations and script calls compile and behave correctly.

This file holds the sequential-layout interop structs, such as METHOD_ID, which leads requests like SELECTION_PARAMS. There is no request struct for HTMLayoutCallBehaviorMethod's XCALL. The element code uses a RECT when it invalidates its border box and needs a POINT as well. I am adding both here, with plain int fields in Win32 order. RECT gets Width and Height helpers, which are differences of its edges. For the script call, the SDK passes json::value arguments and a json::value result. I am not modelling that union. Values already travel as UTF-16 JSON text for control get and set values, so this request does the same. It leads with METHOD_ID, then holds an ANSI method-name pointer, Argc, an Argv pointer to a JSON array of the arguments, and a Retval that the engine sets or leaves zero.

The caller has to allocate the ANSI name and the JSON text itself and free them after the call. It should treat a zero Retval as no result, which means null, and should probably not free the engine's text. Tests should check the struct sizes and field offsets against the native layout. They should also cover RECT.Width and RECT.Height, a call with no arguments, and a method that returns nothing.